Rewarded-video loading misbehaves in two ways. When a load fails, that placement stays marked as "loading", so later load or play requests for it never ask the SDK again and the ad cannot be shown. And when a play has to wait for a load, whichever placement finishes loading first (a background preload of a different placement, for example) triggers the waiting play. A failed load should be retryable, and a waiting play should go ahead only when its own placement has loaded. Otherwise players cannot watch ads or collect the rewards they asked for.

Each placement has a pending flag: isLoadMerit, isLoadSpeed or isLoadGift. The doc comment says it is set before the load request and cleared when the SDK reports the ad loaded. onRewardedVideoAdLoaded calls loadCompleteCallBack, which probably clears the flag, but onRewardedVideoAdLoadFail only logs. So after a failure the flag stays true and the placement looks pending forever. The fix is for the fail handler to call loadCompleteCallBack(unitId) too, and to update the doc comment to match. LoadVideoFile's switch also sets each flag itself before calling LoadPlacementPosVideo. I want the flag set in one place, on the load path, so I drop those assignments. I still need to check that LoadPlacementPosVideo sets the flag, or the pending state would be lost.

The second bug is in the play path. When no ad is ready, it sets the one-shot loadVideoCallBack and starts a load. The loaded handler, though, fires that callback for any unitId. If a merit preload finishes while a speed play is waiting, LoadVideo runs with the merit id. A per-placement callback table would work, but only one play can wait at a time, so I keep a static loadVideoUnitId next to the callback. It is set in the same spot, and the callback fires only when the loaded unitId matches. Preloads of other placements still report completion but leave the waiting play alone.

The test should start with loads forced to fail and check that the merit failure is logged. It then allows loads again, asks for merit once more with LoadVideoFile(1), and plays speed. After the ad duration, merit should be ready, which proves the retry actually reached the SDK. The speed play should also have granted its own reward, with rewards equal to "2".